Asking an Outlook item for its property list gives back the mapping for the item's kind (contact or task) but not the item's own values. Callers then have to load those values themselves. GetItemPropList on an item should return that list already filled with the item's values.

Right now GetItemPropList picks ItemPropList.GetContactMapping() when the item is an RDOContactItem and GetTaskMapping() otherwise, and returns that mapping unfilled. I want the public extension to hand back the mapping with values loaded through LoadValuesByOlItem(item). The plain kind-based choice still has to exist for callers that only need the mapping's structure, so I keep it as a private GetMapping helper. The other option is a second public method, but the existing name is what callers already expect for "the item's list".

GetPropValue now calls GetItemPropList only to find a mapping item by Outlook name and then reads the value itself. It should use GetMapping instead, so a single lookup doesn't load every value on the way. Any other callers of GetItemPropList still need a check for whether they relied on an empty list. A test should check that a contact yields the contact mapping with its values filled, and that a non-contact item falls back to the task mapping.